In the blog editor parts, the line breaks meant to sit between each label and its input don't appear. The blog list, view-by-category URL and XSLT URL fields run together on one line, so the edit pane is hard to read. Each label should sit on its own line, with its input below it. The same fault affects the other blog editor and the quick-links editor, and all of them should lay out the same way.

In CreateChildControls the editor adds the single `_lit_Brake` Literal to `this.Controls` after every label and every input. A control instance can only belong to a collection once. Adding it again probably just moves it to the newer position, so only one break survives, near the end. That explains why the fields render without separators. The fix is to add a fresh `new Literal()` each time, copying `_lit_Brake.Text`. This keeps the break markup defined in one place and gives every position its own instance. I could create several Literal fields or write a small helper that returns a break. But copying the existing field's text is the smallest change and follows the pattern the code already uses. Whatever sets up `_lit_Brake` should stay as it is. It now just works as a template and no longer sits in the tree itself.

The same repeated-add pattern is in the sibling blog editor (the one with the post view URL) and in the quick-links editor, so they get the identical treatment. While in the quick-links editor I also guard ApplyChanges. When there are no quick link lists, the drop-down's SelectedValue is empty and Convert.ToInt32 would fail. In that case it should store -1 instead. I still need to search the project for any other place that adds `_lit_Brake` more than once. A test should build the child controls and check two things: the number of break Literals in `Controls` matches the number of separators intended, and each break renders between the correct label and input.